The shared data window impact analysis macro does not build against the current macro base API. Its two ExecuteQuery calls use the short form without the trailing flag and parameter arguments. It needs to compile again against that API and still return the same data windows and containers as before.

In this macro, ExecuteQuery is called twice with only a connection and a prepared SQL string. The first call fetches the shared data window list. The second fetches the first container whose source span matches. Both queries are built by formatting and then passing through VEMacroBase.PrepareSQLQuery, so they carry no SQL parameters. Sibling macros now pass a false flag and Array.Empty<SqlParameter>() explicitly. That suggests the short overload or its defaults are no longer available, so these call sites probably no longer resolve. Passing the arguments explicitly is the smallest fix. It matches the rest of the codebase, and reworking the queries to use parameters would change their behaviour at the same time.

The false flag should keep the old behaviour, but I still need to check what it controls. The file needs the namespaces that provide Array and SqlParameter, and I'll confirm which SqlParameter type the signature expects. A regression test should confirm the shared data window list and the FirstOrDefault container are unchanged, including the null case when no container matches.